The challenge skip dialogs still check the player's answer against their own per-dialog button result, while other dialogs in the game check a shared result type. Every confirmation dialog should read its answer the same way, so that pressing OK on "Skip Challenge" reliably starts the purchase, the video, or the Cat Cash payment, and pressing CANCEL does nothing.

ChallengeDisplay queues three DialogMessage prompts, each with "OK" and "CANCEL" buttons. The first skips by buying the challenge's store item. The second offers a video to skip. The third appears when the video fails and offers to pay skipCost in Cat Cash. Each callback compares result.Result with DialogMessage.Result.Button1. Other callers each use something different: DialogResult.OK, MessageQueue.MessageResult.eResult.LEFT, or MessageQueue.MessageResult.ResultType.Yes. The whole codebase is moving to one answer, DialogResult.Yes, probably because MessageQueue.MessageResult now reports its result as DialogResult. If so, the Button1 comparison either no longer matches that type or no longer refers to anything valid, so I should switch this file too rather than map Button1 onto the new value.

I am only changing the three comparisons. The surrounding logic stays as it is: the purchase call with "skipChallenge" and quantity 1, the handling of the inverted flag, the ad-result switch, and the balance check followed by a second Spend before skipping. CANCEL and any other non-Yes result must still fall through and do nothing. Gear restore, the gas mulligan, lost purchases, and Facebook sign-out get the same update alongside this. A test should confirm that a Yes result in each of the three dialogs starts its action, that any other result leaves the challenge, the currency, and the purchase state untouched, and that a failed Spend after confirmation still skips nothing.